The Load method that reads link settings from an IPersistReader is hard to follow because its local variables have meaningless names such as s_1 through s_9, b_1 and __flags. Two flags are also misleading: pvUpgradable actually means "the data is in the human-readable style", and pvRestoreOldValues is true when old values are not kept. The locals should be renamed so each one says what it holds, and the comments that refer to them should be updated. Loading behaviour must not change for any reader style.

Load reads each link property in turn: Url, Target, PostBackUrl, the five mouse handlers (OnMouseOver, OnMouseOut, OnClick, OnMouseDown, OnMouseUp), OnContextMenu, and then the link flags. For each property it asks mProperties.ShouldSerialize for the slot index, reads the key into a temporary, and stores the value through mProperties.Set only if the key was found. Afterwards it calls the matching Reset method when the key was missing and the reader style lacks KeepOldValues. At the end, the human-readable style reads a "Reload" boolean into slot 10, while the compact style reads the whole "Flags" enum into slot 9.

The logic is sound, but the names hide it. The temporaries s_1 to s_9 carry no hint of which property they hold, so a reader has to match each one against the key string on the line below. It is unclear why the names take this form. The two style booleans are worse, because their names point the wrong way. pvUpgradable is simply "HumanReadable is set", and it picks between the Reload and Flags encodings; it has nothing to do with upgrading. pvRestoreOldValues is true exactly when KeepOldValues is absent, which is when missing values are reset to defaults rather than restored. Anyone reading "restore old values && !found → Reset" gets the opposite idea.

I'll rename only locals, with no change to the control flow. The string temporaries take the property names in camel case: url, target, postBackUrl, onMouseOver, onMouseOut, onClick, onMouseDown, onMouseUp and onContextMenu. b_1 becomes reload, __flags becomes flags, pvUpgradable becomes verbose, and pvRestoreOldValues becomes resetMissing, which states directly what the flag triggers. I considered collapsing the nine near-identical blocks into a helper or a loop driven by a table. That would be a real refactor, though: the blocks differ in field, slot index, key and Reset method, and the flags branch is shaped differently. Keeping the edit to names keeps it reviewable and leaves behaviour untouched.

A few spots need care. The local flags differs from the Flags property only by case. C# keeps them apart, but the Reload branch uses both on the same line (Flags | LinkFlags.Reload2 assigned to flags), so I have to make sure each occurrence still points at the right one. The comment in the Reload branch names b_1 and has to say reload instead. The other comments name no renamed local and still read correctly with the new names. found, the field names, the key strings, the slot indexes 9 and 10 and the (LinkFlags)(int) cast in the compact branch all stay exactly as they are.

Nothing outside this method should need changes, because every renamed identifier is a local. Save probably has a matching branch on the human-readable style and may use similarly opaque names, so it is worth a look for consistency, but it is not required for this work. The method still ends by calling UpdateFlagMakeAbsolute and UpdateLinkHasUrls.

Since behaviour must stay identical, tests should pin down the existing contract. That means a round trip through Save and Load in both the human-readable and compact styles, checking every string property and the Reload2 bit. It also means that a missing key resets the property to its default when KeepOldValues is absent and leaves the current value alone when it is present. Finally, a property for which ShouldSerialize returns false should be treated as missing under both of those style settings.